Loading a stored survey package on the mobile app does not restore every part of the package correctly. Some types inside the package need custom handling to come back intact. Both load paths should read packages the same way, so a downloaded survey opens with all its content.

Both package-loading methods in this service build a BinaryFormatter with SurveyEngineBinder and FormatterAssemblyStyle.Simple, then call Deserialize. The first reads from stream and keeps the result as an object. The second reads from input and casts to SurveyPackage. Neither gives the formatter a surrogate selector. Any type in the package graph that needs custom reconstruction therefore goes through default handling, which is probably where the package breaks. I keep the binder and the assembly style as they are, and give both formatters the selector from SurveyPackageSerializationSurrogate.GetSurrogateSelector(). That keeps the two paths identical, so they cannot drift apart.

I still need to check whether the code that writes packages uses matching surrogates. If writing and reading disagree, packages saved before this will not load. A test should round-trip a package holding the affected types through both entry points. It should also confirm that the cast to SurveyPackage still succeeds.